The field-initialization helper in DimDotNetAssemblyImpl has an unclear name, ds(), which says nothing about its purpose. Both constructors call it, so readers cannot tell at a glance what runs first. It should get a descriptive name in line with the other DIM implementation classes, so construction is easier to follow and maintain.

Both constructors of DimDotNetAssemblyImpl call a private method named ds() before doing anything else. One constructor then creates the installer class info, and the other calls configureObject. ds() sets default field values, such as parsedAssemblyFile and containsInstallerClass to false. The name hides that role. Sibling classes have the same pattern with g(), bm() and f(), and I am renaming those in the same pass. Using a consistent init<ClassName> form, here initDimDotNetAssemblyImpl, makes each helper easy to recognise and avoids confusing similar helpers in parent and child classes.

The method is private, so only the two constructor call sites need to change. Its body stays the same, and the EditorBrowsable and JavaFlags attributes stay on the renamed method. I should still search the project for any reflective or string-based reference to ds, which would be unusual. Behaviour does not change. A test only needs to confirm that both constructors still set these fields to their defaults, for example that parsedAssemblyFile and containsInstallerClass start out false.